The XML export no longer builds against the current progress view API, which breaks the build of the file formats code. Exporting to XML should still open its progress view with the header, the description and an enabled cancel button, and then run the export as before.

The export method calls ProgressViewActions.ShowProgressView with the task ID ExportXML, a localized header, then `cancelBtEnable: true` as a named argument, then positional arguments: the localized description, a delegate that calls doExport(filePath, idSystem), and a final true. A named argument placed before positional ones only compiles if its name matches the real parameter and it sits in that parameter's position. Nearby call sites to ProgressViewActions and ViewProgressAction are also dropping named arguments for positional ones. That suggests the parameter names in that API no longer match, so `cancelBtEnable` probably no longer resolves.

I'll pass a plain `true` in the same third slot rather than guess the new parameter name, since the other arguments here are positional anyway. Before that I still need to check the current signature and confirm that the third parameter is the cancel-button flag. The SetProgressViewProgressBarData calls elsewhere show that the argument order can differ from the old named order. The other arguments and the trailing true stay as they are. To check it, the project must build, and an XML export must open its progress view with the cancel button enabled and run doExport.